The IL2CPP interop wrappers for Mirror example types, such as PlayerControllerUnreliable, are full of explicit casts of `this` (and sometimes of a `value` argument) to `Il2CppObjectBase` or `Il2CppSystem.Object`. The casts appear wherever an object is handed to `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. They are redundant and make long invocation lines harder to read and review. Files also disagree with each other, since some already pass `this` directly. I want these call sites cleaned up to one cast-free style across the wrappers, and none of them should behave any differently.

In PlayerControllerUnreliable, the constructor wrapper and the `Weaved` override pass `(Il2CppObjectBase) this` into `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr`. `Weaved` resolves the virtual method on the object's runtime class with `il2cpp_object_get_virtual_method`, invokes it, raises any native exception, and unboxes the bool result. The constructor invokes the native `.ctor` with a null argument array. The casts are upcasts, because these wrapper types derive from the IL2CPP object base. The conversion helpers already accept the base type, so the compiler resolves the call to the same method either way. The casts add noise and nothing else.

One option is to keep a single explicit cast style, always `Il2CppObjectBase` or always `Il2CppSystem.Object`. The codebase already mixes both, and some files, like PlayerScore, pass `this` uncast in one spot and cast it in another. Dropping the casts everywhere is the consistent choice and relies on implicit reference conversion. I will apply the same treatment to setter `value` arguments, as in the BenchmarkIdle renderer field, and to the redundant `(void**)` cast on an already `void**` local in EOSLobbyManager. Other wrappers still need a look for the same pattern.

The edge case to watch is overload resolution. If `Il2CppObjectBaseToPtr` has overloads, removing a cast could pick a different one. I should check the helper signatures before assuming nothing changes. Null handling is unaffected: the NotNull variant still throws for null, and the plain variant still yields a zero pointer. A test should confirm the project still compiles and that calling `Weaved` and the constructor through these wrappers gives the same results and exception propagation as before.